The orientation helpers in GeometryHelpers (coercing curve direction, coercing brep orientation, matching curve direction) can only be called as static utility calls with the object passed in. Callers want to invoke them directly on a Curve or Brep, which reads more naturally at call sites.

Right now GeometryHelpers is an ordinary non-static class holding static methods, so CoerceCurveDirection, CoerceBrepOrientation and MatchCurveDirection have to be called as GeometryHelpers.X(obj). To have them read as curve.CoerceCurveDirection() or input.MatchCurveDirection(guide), I make them extension methods by putting `this` on the first parameter. C# only allows extension methods in a non-generic static class, so the class itself becomes static. That is fine as long as nothing instantiates or inherits from GeometryHelpers; I still need to check the rest of the project for that. Existing static-style calls keep compiling, so nothing breaks, but I'll probably switch call sites elsewhere to the fluent form.

These methods mutate in place and return void, so chaining stays limited. For MatchCurveDirection, the receiver is the curve that may get reversed and the guide stays a normal parameter. A test should confirm that a clockwise closed curve ends up not clockwise after calling the extension form, and that the extension and static forms behave the same.